Wires placed on a cable drawing can't be bent by the user the way other user-bendable control paths can. They should support the same interactive bending, so drawings stay consistent and users can reroute a wire around other elements as they already do with those paths.

OccCWire derives from OccCControlPathLibEntity and implements IOccCWire, but it does not advertise itself as user-bendable. Any code that decides whether a control path may be bent probably checks for IUserBendableControlPath, so wires are skipped today. The lightest fix is to declare that interface on OccCWire. The alternative is to put it on OccCControlPathLibEntity, but that would make every control-path subclass bendable, which is broader than asked. I still need to check whether the interface has members OccCWire must implement or whether the base class already satisfies them. I will also drop the unused DataRequesterAttributes using while I'm in the file. Nearby files are getting similar housekeeping, such as the move to ApiPropertyType and adjusted usings.

A test should check that an OccCWire instance is an IUserBendableControlPath. It should also check that a bend applied through the generic path persists under the "occcwire" serialization. I want to confirm that existing wires load unchanged.